The NetSh form keeps its default argument text in a field named `_dummy`. The name says nothing about what the field holds or why the text-changed handler compares against it. Rename it so that anyone reading the constructor or `textBox1_TextChanged` can see it is the default/placeholder text. The form must behave exactly as it does now. This is a readability cleanup only.

The `NetShForm()` constructor builds a default argument string from a url and `UIHelper.GetServiceHostUser()`. It stores the string in `_dummy` and puts it into `textBox1`. `textBox1_TextChanged` then compares the text against `_dummy` for two things. It turns the text gray when it matches and black otherwise. It also resets input that differs only by surrounding whitespace back to the exact default. The comments already call this the default text, so `_defaultText` matches them. A bigger refactor, such as a real placeholder/cue-banner mechanism, would change behaviour, so I'm doing a pure rename. The same kind of cleanup is happening in other files: `perfCounterState`, `parentNode`, `temp`, `twihmf`, `_Lookup` and `femsg` are all getting descriptive names.

The field is private, so only this class can reference it. I need to update the declaration, the constructor assignment and both comparisons in the handler, including the self-reassignment. The `(url, user)` constructor should be checked for any use of the field. The build catches any reference I miss. Nothing new needs a test. An existing check would be that the default text shows gray, edited text shows black, and whitespace-padded default text snaps back to the default.